When a set-meal item is edited with a returned count, every item in the group panel can end up hidden, not just the one being edited. Only the matched item should collapse when its count drops to zero. Separately, the system-note message box can fail when the dish window is not loaded.

In the loop over a group panel's children, the collapse check on tcCount and AlreadyOrderCtlEdit.menuclass.count sits outside the block that handles the matched item. So whenever tcCount is nonzero and the edited item's count is zero, each child the loop visits is collapsed. I will move the check inside the matched-item block, right after txtFuAmount is updated, so only that child is hidden. A test should edit one item in a group of several, return its whole count, and assert that the other items stay visible.

Where the system-note MsgBox is shown, Owner is always set to this. Assigning an owner window that is not loaded probably throws or misbehaves. I will pass this only when IsLoaded is true, otherwise null, so the message still shows on a window that is closing or not yet open. The related dialog in the other dish window drops Owner altogether. I keep ownership here when the window is loaded so the box stays on top of it.